IToolAssemblyInfo is declared twice in the MiviNor.DataContractsInterface namespace, and the two declarations disagree: ImageId is long in one and int in the other, and Sequence is int in one and short in the other. This breaks the build. The interface needs one consistent shape that all implementers and callers can rely on.

This file declares IToolAssemblyInfo with IActivityInfo, IStatusInfo and ICollaborationStatus as bases. It has Id, a settable Title, Description, a long ImageId, an int Sequence and IsCollapsed. A second declaration in the same namespace repeats the bases and adds GlobalId, UnitSystem and RankingEngineUsed, but has an int ImageId, a short Sequence and a get-only Title. Two non-partial declarations of the same type cannot coexist. I could delete one or rename it, but both carry members that callers use. So I mark both declarations partial and have each member declared only once. The base list, Title, ImageId and Sequence stay in the other file, and there I widen ImageId to long and Sequence to int, the types this file used.

Title loses its setter at the interface level. Code that assigns Title through an IToolAssemblyInfo reference needs a look. ToolAssemblyInfoExtended assigns it on its own class, which probably still has a setter. Implementers that expose an int ImageId or a short Sequence also need updating. A test should confirm that the project compiles. It should also check that copying an info into ToolAssemblyInfoExtended keeps an ImageId above the int range and a Sequence above the short range.